The variables grid cannot get its rows from the variable items provider: the provider has no way to be created with the store, service client factory and app environment it needs. Nothing ties it to building VariableItem rows, and the caller cannot choose whether validation errors show.

VariableItemsProvider derives from HierarchicalItemsSourceProvider<Variable, IVariableService>, but it declares no constructor. The base constructor takes a StoreInfo, an IServiceClientFactory, an IAppEnvService, a Func<T, GridViewItem> that turns a model into a row, and an optional showValidationErrors flag. It has no parameterless form, so the provider cannot be built as it stands. The private static CreateVariableItem already maps a Variable to a VariableItem, but nothing hands it to the base.

I am adding a constructor that takes the store, factory, app environment and showValidationErrors, and passes CreateVariableItem as the row factory. Callers then cannot give the provider a different factory. I make showValidationErrors required here, not defaulted as in the base, so every place that builds a variables grid has to decide. IServiceClientFactory and IAppEnvService probably live in Bellero.Core, so that namespace needs a using. The call sites that create this provider still need a look. A test should build the provider, load a page, and check that every row is a VariableItem and that the validation flag reaches the base.